When a recognised card changes between DETECTED, TRACKED and EXTENDED_TRACKED, the card handler treats it as a fresh find and restarts the greeting sequence. Only a real transition from a lost state into a found state should restart it, so that the greeting does not replay mid-view.

OnTrackableStateChanged treats DETECTED, TRACKED and EXTENDED_TRACKED as found. Whenever newStatus is one of them, it hides mSilentMode and calls OnTrackingFound, whatever previousStatus was. Vuforia moves between these statuses while the card stays in view, for example from TRACKED to EXTENDED_TRACKED, and each move replays the greeting. The existing comment even states this. The fix is to return early when previousStatus is also one of the three found statuses, so only a lost-to-found transition reaches mSilentMode and OnTrackingFound. I am keeping the check inside the found branch and not adding a separate state flag, because the callback already provides previousStatus.

The other card handlers share this pattern and get the same guard. Lost handling is unchanged, so a found-to-lost transition still goes through. I also need to update the comment. A test should check that TRACKED→EXTENDED_TRACKED does not call OnTrackingFound, and that NOT_FOUND→TRACKED still does.